The EvKit form code is hard to read because many local variables have opaque names. The temperature update is one example: a single generic double holds the converted RTD temperature for both channels. The time-of-flight decode names its two data words the opposite of how they are used. Other places use names like TCOEXED and aa, and add redundant casts to decimal. I want these names to say what the values mean, so the conversions can be checked against the datasheet. The displayed, averaged and plotted numbers must not change.

In the temperature section, each channel's ratio from row 1 of RatiosAndTempsdataGridView goes through LookUpOneResistance. The result is held in odouble, written to row 2 formatted as "0,0.000", and parsed back from the cell into Temp1DegreeCAverage or Temp2DegreeCAverage. The unrounded value is then plotted on graph 3, as series 0 or 1, against elapsed seconds. Because the name odouble says nothing, the unit is hard to see, and so is the reason the averaged and plotted values can differ slightly. I'm renaming it to celsius and keeping the one reused variable. Splitting it per channel would add noise without adding clarity. The parse-back rounding and the ordering of AddPoint before AdvanceGraph stay exactly as they are.

The same pass goes through the other handlers. In the TOF decode, the first word is the integer part and the second is divided by 65536, yet the variables are named the other way round. I'm swapping the names so that MsWord holds the integer part, and the arithmetic is unchanged. TCOEXED becomes magnitude, since it holds the two's-complement absolute value. The flash grid counter aa becomes row. The explicit decimal casts and the new decimal(...) literals can go, because integral values convert implicitly to decimal. Multiplying by new decimal(-1) becomes unary negation.

The edge case to watch is TempEXT / 0x0100. It is integer division both before and after the edit, so dropping the cast must not move the division into decimal. Tests should feed fixed TOFData and ratio inputs and check that grid strings, average contents and graph points are identical before and after the edit. That includes a negative value with the 0x8000 bit set and a temperature that rounds at the third decimal.